The database update routines in BcDBUpdates always open raw SqlClient connections. That ties them to SQL Server, so they cannot run when EF6 is configured for another provider, such as the PostgreSQL setup the tests now use. They should use whatever provider the application has configured.

Two places in BcDBUpdates build a connection string through csbTemp. One is the first block, where istAzureDB is checked. The other comes after csbTemp.DatenbankName is set to strDBName. Both then create a new System.Data.SqlClient.SqlConnection, open it and run commands created with CreateCommand. Because the type is hard-coded, the code bypasses any EF6 provider registration. Under the PostgreSQL configuration those calls would still try to reach SQL Server.

The fix is to obtain the connection from System.Data.Entity.Database.DefaultConnectionFactory.CreateConnection, which returns a provider-neutral DbConnection. The same swap is being made in the data-access and domain code. These blocks only call Open and CreateCommand, so no SqlClient-specific members need replacing. I still need to check whether anything further down uses SqlCommand-only API, for example Parameters.AddWithValue. If it does, it should go through CreateParameter as the domain layer now does. A test should open these update paths against the PostgreSQL fixture and confirm they connect through the registered factory.